Across the WinForms controls, every display and control-name string comes from a helper called `vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb(id)`. Some constructors also start with an equally unreadable call, `cH8IXcwQY4Peh2qpAn.xrUtBVoaXtCT6B0w6a.XCqZfXcz9vtya()`. Nobody can tell from these names what they do or where they belong, so reviewing or changing the UI code is slow and error-prone. The string lookups and the startup call should go through clearly named entry points, used the same way everywhere. Every control must keep exactly the same names, captions and formatted text it has today.

In this user control, all literal text reaches the UI through one static lookup that takes an integer id. The `Name` values for `_gr_inverter`, `_chart_BreiteWR`, `_lbl_string_anzahl_str`, `_lbl_modul_anzahl_str`, `_pnl_left` and the control itself come from it. So do the two label captions, which share id 40222, and the format string 17756 that the drawing code passes to `string.Format` together with `Dicke` before drawing it onto the bar bitmap. The lookup works. The trouble is that its type and method names say nothing about what they are, and the same pattern repeats across `HeaderBox`, the battery cluster control, `FormMap` and probably more.

I don't want to change what any of these calls return, only what they are called. So I'll route every call through `RuntimeSupport.MainHiddenStrings.Get(id)` and keep every id as it is. Replacing the calls with inline literals is tempting but wrong. The ids point into a string table whose contents I don't want to copy or reinterpret. Inlining would also split the source of truth between the table and scattered literals. Keeping the ids means each call site still resolves to the same entry. It also means the shared entries stay shared: 40222 is used by several labels here and in `HeaderBox`, and 17756 by both bar-drawing routines.

Where constructors call the unclear startup routine before `InitializeComponent`, as in `HeaderBox` and `FormMap`, I'll switch them to `RuntimeSupport.StartupHook.Run()` at the same spot, so the order doesn't change. This file's hunks don't touch its constructor, so I still need to check whether it makes that call too. If it does, it needs the same rename, or the codebase ends up half converted.

The new entry points only need to hand back exactly what the old ones do. A thin facade that forwards to the existing implementation is the least risky first step. It changes no behaviour and lets me convert every call site mechanically. I'll also check that nothing else refers to the old names, such as other assemblies, reflection or designer files. Leftovers should either still compile against the old type or be converted in the same pass.

There are a few edge cases. The format string at 17756 must still take exactly the one argument that `Dicke` and, in `HeaderBox`, `c` supply, or `string.Format` throws at paint time. Control `Name` values can matter to anything that finds controls by name, so they must come out identical. And since the lookup runs inside `InitializeComponent`, the new accessor must be usable before the control finishes constructing. It can't depend on state that the constructor sets up later.

A test should fix the mapping. For each id used here (318, 17756, 40222, 62098, 62134, 62188, 62224, 62248) and in the other converted files, the new `Get` must return the same value as the previous accessor. A smoke test that builds this control and `HeaderBox` and checks their child control names should also pass unchanged, as should a paint pass that calls the bar-drawing code, which catches any format mismatch.